Picking a beat from the online library or search should open the trim screen and work end to end. The beat should download, the cutters should trim it, and the play toggle should show its icons. Today the screen's view model comes up without the services and images it relies on.

ProjectTrimBeatViewModel uses RestClient, AudioTrimService, AudioInfoService, the shared _vm player and the PlayOnSvg/PlayOffSvg/PlaySource images. From the field declarations here, nothing obviously assigns them when the view model is built with no arguments. That probably leaves them null, so downloading, reading duration, trimming and playing would fail, and the play button would have no image. The fix is to resolve the three services through DependencyService.Get in a parameterless constructor, take NowPlayingViewModel.GetInstance(), build both SVG sources from PAUSEWITHOUTCIRCLEGREENIMG and PLAY_BLACK, and start PlaySource at the "off" image. Resolving services here, rather than in each method, keeps one place to fail and matches how the page probably creates its binding context.

I should still check whether the page or any caller already sets these, so nothing is resolved twice. Tests should cover three things. Tapping a searched beat shows ProjectTrimBeatPage with the right Item. The downloaded file exists and has the expected length. Dragging the end cutter to the middle gives labels of 0:00 and 0:02, and confirming puts a 2-second beat on the recording.